The alarm table elements (Snm and the partial class Rri) still derive from the base type Fo and implement Df. They reach their geometry through amh.ahu[...].vg/.vf and their client data through ami. The visuelembase library now exposes these under readable names. These elements should follow suit so they build against it and the geometry code is easier to read, with their behaviour unchanged.

Snm and the partial class Rri declare Fo and Df in their base lists. Snm computes the height span as amh.ahu[CornerBottomLeft].vg minus amh.ahu[CornerTopLeft].vg. Rri does the same for table height and width (.vf), for the mouse-row offset, and for ami's GlobalData, ca, PaintBuffer and the SetClientData assignment. The base library renames these to PositionedVisualElement, IElementLayoutHandler, Bounds.Items[...].Y/.X and Data. So these subclasses must move too, in every partial file, or the base lists and member accesses stop resolving.

This is a pure rename, so I change only names and keep each expression's arithmetic, casts and corner indices identical. Snm's slot count still divides by ssg and still throws when ssg returns zero. That is not something to address here. All partial declarations of Rri must list the same base class, so I update each one, including the fully qualified one. Other elements deriving from Fo probably need the same treatment. A test should pin down that Snm's slot count and Rri's table height and width come out as before for given corner coordinates.